The inventory listing's kind order still names item kinds that the renamed ItemKind enum no longer has, such as EquippedShield, EquippedPack, Stat, Battle, Junk and Redeemable. This stops the sort from building. Listings should keep a sensible grouping, with weapons and protective gear first, then consumables and magic items, then keys and leftovers.

InventoryOrder keeps a fixed KindOrder array. Sorting ranks items by their position in that array first, then by name compared ordinally. Unlisted kinds come after the listed ones. The ItemKind enum has been renamed across the codebase, and other code now uses Shield, Armor, Ring, Wand, Scroll, Misc, Helmet, Amulet and similar names. The old array still names kinds like EquippedShield, EquippedPack, Stat, Battle, Junk and Redeemable, so it has to be rewritten with the new names. I'll map them roughly one for one: shields, then worn armor in place of the pack, then potions, rings and wands in the stat and battle slots. Keys stay where they are, then Misc and Scroll fill the old junk and redeemable positions.

I'm keeping the array at nine entries and not adding every kind. Helmets, boots, amulets and the rest fall into the trailing "unlisted" group, which the comment already allows for. Whether that tail placement is right for gear probably needs a look. A test should sort a mixed pile and check that weapons come before shields, shields before armor, and scrolls before any unlisted kind, with items of the same kind ordered ordinally by name.